The JPEG 2000 image path reads its header through a helper typed as `Bookmark` and a method called `AllocateNode`. Those names say nothing about reading image dimensions and components. They mislead anyone maintaining image embedding. The call should read as what it does, with behaviour unchanged.

Right now the JPEG 2000 code rewinds `ImageStream.InternalStream` to position 0. It creates a `Bookmark` and calls `AllocateNode` to fill in width, height and component count. Any header failure is rethrown, so no image with an unknown size gets written. The names have no link to bookmarks or node allocation, and `AllocateNode` is also used elsewhere for unrelated work, such as the PFB segment reader and an SVG reference resolver. That makes the code hard to follow. I'm renaming the type to `Jpeg2000Reader` and the method to `ReadInfo`. I'm doing the same for the sibling helpers, so each one describes its job.

This is a rename only. The out parameters, their order, the `components` default of 3 and the rethrowing `catch` all stay as they are. I still need to check that every remaining reference to the old type and method is updated in the rest of the project. A test should confirm that a valid JPEG 2000 stream still yields the same width, height and components. It should also confirm that a malformed header still throws.